When a meter is disabled it shows 0 and passes 0 on to whatever depends on it. Once it is enabled again in Start mode, it shows its real value but never passes that value on. Dependents keep acting on the stale 0 until the value changes again. Re-enabling should pass the shown value on.

Today this meter's OnEnabledChanged only calls UpdateDisplay, and InitializeComponent hooks Paint and Resize but not EnabledChanged, so the handler probably never runs for this control. While the canvas is disabled the meter shows 0 and hands that on. When the canvas is enabled in Start, the real value comes back on screen, but ItemValueChanged is never called for it. So a rule reading the meter still sees 0. This matters when the value reached the meter while the canvas was still disabled. I need to wire EnabledChanged in InitializeComponent, and after UpdateDisplay, call ItemValueChanged when Enabled is true and mode is ModeEnum.Start.

I keep the Start condition rather than propagating on every enable, because in Design the values should not flow to dependents. Disabling is left alone, since the 0 is already handed on then. The sibling meter gets the same fix, gated on its value label being enabled.

A test should write a new meter value while in Design, then press Start and check that the rule driven by the meter acts on it. For example, the rectangle should end up hidden.